The settings panel's toggles for automatic fight-back and automatic relive no longer compile against the current model API. The call that tells the server about a changed player setting rejects the setting id in the form the panel passes it, which blocks the build. The panel should compile again and still send the server the same setting ids and on/off values as before. Players need these preferences to keep syncing to the server.

Right now the panel tells the server about a change through `RequestModifyPlayerSettingData`. It casts `PlayerSettingType.DEFENSIVE_RETALIATION` or `PlayerSettingType.AUTO_RELIVE` to `uint` and passes 1 or 0 from `SettingModel.IsAutoFightBack` or `SettingModel.IsAutoRelive`. Fight-back sends right after the flag changes. Auto-relive sends right away when it is switched off. When it is switched on, it only sends from the confirm handler given to `WndCommonConfirm` with word 540002, once the user accepts.

The break is the id type. The setting enum is now a plain enum with ids 1 and 2, and the request method probably takes an `int` id. A `uint` has no implicit conversion to `int`, so all three call sites fail. I could change the method to take `uint` or add an overload. The surrounding work points the other way, though: other callers are being moved to `int` casts too, such as the head-icon calls in the marriage window. So I cast to `int` at each call and leave the method alone. The ids are small positive values, so switching the cast changes nothing on the wire. Other callers of `RequestModifyPlayerSettingData` elsewhere in the project still need a look for the same `uint` cast.

Behaviour must stay exactly as it is, and a test should pin that down. Toggling fight-back should send id 1 with the new flag as 1 or 0. Turning auto-relive off should send id 2 with 0 at once. Turning it on should send id 2 with 1 only after the dialog is confirmed, and nothing if it is cancelled.